The bootstrapper UI misbehaves in several failure paths. An install that ends with an "install failure", "another install running" or "product version" error does not count as failed, so the pages carry on as if it succeeded. An unknown bundle culture crashes startup instead of being logged. Cancelling during planning or at the warning still goes on to apply. A proxy credential prompt throws away the page the user was on, and Retry always jumps to progress. A failure before detect finishes shows an error page with nothing bound. Each of these should fail cleanly and visibly.

The three error constants in WixInstallBA are plain Win32 codes: 1603, 1618 and 1638. Failures from the engine arrive as negative HRESULTs, and the code that decides whether a result stops the page flow probably tests for a negative value. Because of that, our own codes are positive and slip through as success. I want to express them as HRESULTs in the 0x8007 facility: 0x80070643, 0x80070652 and 0x80070666. That makes them negative like the engine's failures, and it is better than adding special cases wherever a status gets compared. I still need to check every place that uses these constants, in case one of them compares against the raw 1603-style numbers or passes them somewhere that expects a Win32 code.

ApplyCulture passes the -bundleculture argument straight to CultureInfo.GetCultureInfo, which throws CultureNotFoundException for a name it does not know. I will catch that exception around the whole lookup, log it through _engine.Log at error level, and leave culture null. The existing null check then skips the assignment, so the UI stays in its default culture and startup continues. The Util.GetInstalledLanguage path sits inside the same catch, which does no harm.

Before apply, the code moves InstallState to Applying without looking at what happened earlier. If the user cancelled while planning or at the warning, the state is already Failed, and apply should return instead of overwriting it. For the proxy, OnProxyAuthenticationNeeded calls ShowPage("ProxyPage"), which replaces the current page. The Retry handler in the companion extension then always shows ProgressPage, even when the prompt came up during detect. I will open the Proxy page with SetupView.ButtonClick_PageChange_Modal on the dispatcher thread, looking it up with GetPageByName, and guard against a null SetupView. Retry then uses ButtonClick_PageChange_ModalBack. This returns the user to whatever page was underneath, and a download waiting on the resolver still resumes. A failed credential attempt keeps the page open, as it does now.

When the run ends in Full display, the ErrorPage binds to SetupViewModel. However, the window's DataContext is only set once detect completes, so an early failure shows an empty page. I will set DataContext on the dispatcher right before choosing FinishPage or ErrorPage. I should confirm that SetupView is never null in Full display at that point, because the else branch suggests it can be null in general. Tests should cover: each custom error code turning into a failed result; an invalid culture being logged instead of crashing; cancel at the warning not reaching Applying; the proxy prompt during detect returning to the detect page after Retry; and a pre-detect failure showing a populated error page.